The table-move test (J12) only checks that a "转台通知单" entry lands in the printer log. It never checks that the notice actually reaches the printer. A notice that is logged but never printed would still pass. The test should confirm that the printed output names the destination table and reads "转台至". It should keep checking that the old table is cleared and that a move to a busy table is refused.

Today `J12_MoveBill_NoticeQueued_BusyTableRefused` reads `PrinterLogRepository.GetList` for the bill. It asserts the ticket type, the printer title "J12", and that the text holds "from 转台至 to". That only proves the notice was written for the template's printer. I want to assert on what the running host actually printed instead, through `host.Printed()`. Printing is probably asynchronous, so I'll poll with `RunningService.WaitFor` until the output contains `to.Name`, then check it also holds "转台至". The busy-table `FaultException` check stays as it is, and so does `GetBillListByTableId(from.Id)` being empty. I'll rename the test to say the notice is printed rather than queued.

The catch is `NewTable`. It names tables "T" plus eight hex characters. Tickets print large text in full-width characters, so an ASCII name probably won't appear verbatim in the printed output and the `Contains` would fail. I'll build names from characters that have no full-width form: "桌" followed by digits mapped to 零…九. The digits come from `Guid.NewGuid().GetHashCode().ToString("D10").Substring(1)`. A negative hash gives "-" plus ten digits, and dropping the first character leaves ten digits. A positive hash gives ten digits and loses its leading one, leaving nine. Either way only digits reach the `c - '0'` lookup, so the index stays in range. Uniqueness is weaker than the old GUID slice, but nine or ten digits should still be enough to keep test tables apart.